When the designer names new schema items from a prefix, it needs a number that no existing item of the schema already uses with that prefix, ignoring case, so new items never clash with existing ones. Separately, the protected finder helper that tries several lookups in turn is awkward to call because the finders must first be packed into a collection.

FindItem currently takes an IEnumerable of finder delegates, runs them in order and returns the first non-null result. Callers therefore have to build an array or list just to pass two or three lambdas. I am switching the parameter to a params array so finders can be passed inline. Callers that already pass an array still compile, and calling with no finders still yields null. A caller that passes a List or another IEnumerable would no longer compile, so I need to look through the derived classes for such calls.

For numbering, the schema already has GenerateItemNamePrefix, so the natural counterpart is a helper that collects every item through GetMetaItems and builds a case-insensitive (OrdinalIgnoreCase) set of the names, skipping nulls. It then counts up from 1 until prefix plus index is missing from the set. I format the index with the invariant culture, which probably means adding a System.Globalization using. I am choosing the first free index rather than max plus one, so gaps get reused, and this needs no parsing of suffixes from names. Tests should cover three cases: with "Item1" and "ITEM2" present the result is 3; with only "Item2" it is 1; items with null names are ignored.